Several of the test classes build their own starting save and their own path from Title into a stage battle, and each does it a little differently. BattleTests, BattleMenuTests, SaveTests and StageSelectTests each carry a private copy of the save setup, and some carry their own road into StageBattle. A change in how the game reads its save, or in the menu flow, has to be fixed in every copy. These should live once in the shared test base, so every test starts the same way and any drift in the road into battle fails loudly.

Right now BattleTests passes a prepared JSON string to the base constructor. It builds that string with a PreparedSave helper: a SaveData with countPlay 10, the three input configs on, and a few scene and rank fields filled in. It also defines its own StartStage, which goes from Title through LINNER to the stage card, and to TOURIST for cards up to Button15D. In the stage loop, a reboot is done by hand: it writes PrefsFile, then calls Program.Boot and Engine.Seed. BattleMenuTests has a near copy that uses WIDE and longer frame waits. SaveTests has its own LaunchWith and its own road into the stage. StageSelectTests has yet another StartWith.

I am moving all of this into GameTest. NewSave builds the first-launch defaults. StartWith writes the save, clears SaveDataManager.saveData, boots, seeds, and can optionally load a scene. StartStage takes the card and a shot that defaults to LINNER, and now asserts that the scene ends in StageBattle. The constructor no longer takes a prefs string. I am keeping the TOURIST check inside the shared StartStage because BattleTests needs the world-1 partner only for low buttons. Clearing the cached save matters, because otherwise a second boot inside one test could reuse stale data. That case covers the stage loop in BattleTests, and also every constructor that calls StartWith after the base constructor has already booted.

One risk is the new assert inside StartStage. The BattleTests loop records stages that fail to start in a failures list, so a stage that does not start now probably throws at the assert instead of being recorded, and that needs checking. The explicit empty scene and rank fields also go away, so I need to confirm that defaults load fine. BattleMenuTests now runs with shorter frame waits, which its tests should confirm.